On the page 12 review exercise, a learner joins a start dot to an end dot. If they then press the answer button, every dot should lock and turn red while the model lines show. Pressing it again should hide the answer and unlock every dot with its normal sprite. That includes the dots the learner's own line had locked, and the learner's line should be cleared. Today this flow is only checked as two separate pieces, so a hidden answer that leaves the page stuck or half-drawn could go unnoticed. The whole flow should be pinned down as one scenario.

Right now the page 12 tests treat drawing and answering as unrelated. One test presses `OnButton2_1`, checks that `line1` runs from `button1` to `button2_1`, that both ends are disabled, and that `button1` shows `dot_blue`. The other opens a fresh page and toggles `OnButtonAnswer6` twice, checking `Answerline3` and that `line3` collapses. Neither starts from a page where the learner has already locked dots with their own line. That is the case most likely to break: the hide path has to re-enable dots that the learner's connection disabled, not just the ones the answer disabled, and it has to wipe `line1`.

I want one scenario that walks the real sequence. First, join `button2_1` to `button1` and check that the two ends lock while an unrelated dot like `button2` stays enabled, so a connection doesn't freeze the whole board. Then show the answer. To check a model line whose ends I control, I position `button1` and `button1_1` and expect `Answerline1` to run between them at z of -15, which matches the depth the old `Answerline3` check used. While the answer shows, all twelve dots must be disabled and `dot_red`. After hiding, all twelve must be enabled with `dot` again, and `line1` must have equal start and end points. This is stronger than checking an untouched `line3`. I'm dropping the `dot_blue` assertion from this flow, since the point here is the lock/unlock cycle, not the intermediate colour.

A related piece sits in the game manager. When `touchX` is activated, its reference is currently set to null right afterwards, so the manager can't reach that object again. Something on a later pass probably needs it, so the manager should keep the reference. How `touchX` is used elsewhere still needs a look to confirm nothing relied on it being cleared.